With several gifts pending in the social gifts shop, claiming them misbehaves. A gift from another sender can be treated as a match and disappear, a claim can fire twice, or input can stay locked. Every pending gift should be claimable once, with input restored afterward.

Three faults in this form combine. After rebuilding the list, the refresh calls SubscribeToProducts without first clearing earlier subscriptions. Products that survive a refresh probably end up with duplicate handlers, so one claim can run more than once. In the inner loop that compares gifts, the cast uses products[i] while the loop variable is j. So uIProductSocialGiftClaim2 is always the outer product, and the check on Gift.From compares a gift with itself instead of with its neighbours. The collect callback decrements giftCollecting with no floor. A doubled callback can push it below zero, and later claims then cannot bring it back to re-enable input at the right time.

My plan is to call UnsubscribeFromProducts before resubscribing, since tracking which products are already subscribed would be more bookkeeping. I will index products[j] in the inner loop and clamp giftCollecting at zero with Mathf.Max. Removing the stray second invocation is the real fix. The clamp only guards the counter. The test should send a second gift from a different sender. After the first claim is gone, it should check that the remaining gift still shows "BJORN SENT YOU A GIFT" and that claiming it adds one inventory item.